The DR plot input form's "Calculate Dest" mode does nothing useful. When I switch to it, the course, speed, distance and elapsed-time boxes stay read-only, so I can't type anything. Even if I could, pressing Calculate fills in no destination. The destination latitude and longitude hemisphere boxes are also switched on and off wrongly in both modes. I want to enter a start, course, distance and elapsed time and get the rhumb-line destination position and arrival time. It should work across the 180th meridian, and no error messages should pop up while the answer is filled in.

There are two branches in the mode switch. The branch for calculating course, speed, time and distance enables `cboDestL` twice and never touches `cboDestLo`. The second `cboDestL` line is plainly meant to be the longitude box. The branch for calculating the destination sets `cboDestL` to true and then to false, and again leaves `cboDestLo` alone. It then makes `txtCourse`, `txtSpeed`, `txtDistance` and the three elapsed-time boxes read-only, which is backwards. These are the inputs in this mode, so they must be editable, while the destination fields become outputs. I'll fix each branch to set `cboDestL` and `cboDestLo` once each. In the destination branch I'll turn `ReadOnly` off on the six inputs.

`CalcDestination` is an empty method, so the feature has no body at all. It should first run `EditGenlInfo` and stop if that fails, the same way the general information is checked elsewhere. Next it reads the start through `Form12.DecimalDegrees`, which is the same helper the rhumb-line form uses. With the sign strings "S" and "W" passed, south and west come out negative. Reusing it keeps the degree-and-minute-to-decimal conversion and its sign rules in one place. Writing a second copy here would risk the two forms disagreeing.

For the sailing itself I'll invert what `Form12` does. There, the difference of latitude and the departure come from the two positions, and the departure is `RhumbFactor(Lat1, Lat2)` times the difference of longitude. Going the other way, the difference of latitude is distance over 60 times the cosine of the course. The departure is distance over 60 times the sine. Dividing the departure by the same `RhumbFactor`, taken between the start and the computed latitude, gives the difference of longitude. The latitude has to be computed first because the factor depends on both latitudes. I'm deliberately not using great-circle formulas. Course-and-distance in this project is rhumb line, and an inverse that doesn't match `Form12` would make the two forms disagree about the same passage. A due east or west course leaves the latitude unchanged. `RhumbFactor` probably handles equal latitudes, since `Form12` already relies on that for its date-line case, but I should confirm it.

The longitude can pass the 180th meridian. Anything above 180 needs 360 taken off, and anything below −180 needs 360 added, the same wrap `Form12` applies to its difference of longitude. The hemisphere choice follows the sign. On latitude, index 0 is north and 1 is south. On longitude, index 0 is west and 1 is east, which matches how `Form12`'s tests use those indices.

Writing into the destination boxes and combos can fire change handlers that raise messages. The mode switch already guards itself with `OptionsChanging`, so I'll set that flag around the fill and clear it afterward. Displaying degrees and minutes also needs care. If I take whole degrees and then format the remaining minutes, 59.96' prints as 60.0'. I'll round the absolute value to tenths of a minute first, then split it into degrees and minutes, so that value becomes the next degree and 0.0'. The arrival time is `DTStart` plus a `TimeSpan` built from the day, hour and minute boxes. Speed is typed but not needed for the position.

Tests should switch modes the way a user does. They should check that course, distance and elapsed hours are writable and that both destination hemisphere boxes are disabled. Then they should enter a course, distance and hours and compare the shown destination and time against known values. One case should cross the date line and land on the correct side with the correct hemisphere. Another should confirm that no message boxes appear while the result is filled in.